The image-tag builder in the question converter stores the parsed height in a variable named for width and the parsed width in one named for height. The output is correct, because each condition compares the swapped names consistently. But anyone reading or editing the branch that chooses which size attributes to write is easily misled, and could introduce a real bug. The variable names should match what they hold, and which of Width and Height gets emitted must stay exactly as it is today.

Right now the method parses the `height` string and, on success, assigns it to `widthLoc`. It parses `width` and assigns it to `heightLoc`. The four-way branch after that reads these names crosswise. The first branch checks `!string.IsNullOrEmpty(height) && widthLoc > 0` and the same for width with `heightLoc`. The second branch, `widthLoc <= 0 && heightLoc > 0`, writes only `Width`, which fits because `heightLoc` really holds the width. So the behaviour is coherent, but every line reads as if width and height were mixed up. The comment above the branch says which attributes get written depends on which parsed values are positive, and nothing in the names tells you which value is which.

I am renaming the two locals to `parsedHeight` and `parsedWidth`, each named for the string it comes from, and updating every use in the branch. The alternative the code seems to invite is to swap the assignments and keep the old names. That would be just as correct, but `widthLoc` and `heightLoc` still say nothing about where the values come from, and swapping them risks flipping one condition by mistake. A plain rename keeps the logic identical and makes each condition read the way it behaves. I also keep the declaration order unchanged, so the height value still comes first, matching the parse order.

This must change behaviour in no case. Non-numeric or empty text still counts as 0. A value of 0 or a negative value still leads to the attribute being left out. When both values are positive, the original `width` and `height` strings, not the parsed numbers, are still what gets formatted in. A test should cover each of the four branches: both positive, only width positive, only height positive, and neither. It should also confirm that non-numeric input falls into the "not positive" path.